The Troubleshoot > Server Threads window in development mode has no test. Nothing confirms that it finds the running server process and lists that server's threads under "Server". A test should prove that the listing shows the server's actual worker threads whenever a process with the server's name is running.

The console test driver in this file already opens screens and clicks commands. It has no way to reach the Server Threads list. That command shows only in development mode. The driver can turn on AMTFlowModule.AMTDevelopmentMode directly, the same switch the service password's development code flips. It then reads the command's Visible state and turns the flag off again right away, so the screen's status poll never sees it set. If the command stays hidden, the driver should throw. Failing quietly would hide the problem. It then clicks the command and finds the open ThreadList form. From its "list" ListView it takes the items in the "server" group and returns the text of each item's second sub-item, which is probably the thread name. Last, it hides the form.

The test needs a process with the server's name. Mono takes the process name from the executable file, so the test copies the runtime to a file named CompanyBrand.ServerProcessName, runs csharp.exe in it waiting on input, and polls up to 50 times, 100 ms apart, until that name appears. It should require names starting with "AutomationProc" and "IdleWatcher". In cleanup it kills the process and deletes the temporary folder.